In Full and Portal modes, calling SetAutoHideEnabled(true) should leave auto-hide off. Right now the stored flag is forced to false, but the timer branch still acts on the caller's value. That lets the method behave inconsistently with its own forced state. It should act on the effective setting.

SetAutoHideEnabled forces the stored autoHideEnabled field to false when Page.CurrentState.CurrentMode is Full or Portal. The start/stop branch after that still tests the parameter, which shadows the field. So a caller passing true in those modes takes the StartAutoHideIfEnabled path. That method rechecks the stored flag, so it probably does nothing harmful. But the branch chooses "start" when the effective state is "off", so the stop branch is skipped. Whatever that branch normally does, such as stopping a running timer, doesn't happen in Full or Portal mode.

The fix is to test this.autoHideEnabled, the effective value, so the forced-off case goes down the stop path. I prefer this over repeating the mode check in the branch, because the field already captures that decision. I'll also update the comment, which currently describes the parameter-testing behaviour. A test should put the page in Full or Portal mode with a timer running, call SetAutoHideEnabled(true), and assert that auto-hide is stopped. It should also check that in other modes true still starts it.